When the camera is turned off and back on during a call, the outgoing video restarts from scratch: a new encoder, a new sender and fresh timestamps. The far side can then see video that stalls or jumps. The call and the camera test can also fight over the camera. Turning the camera off and on again should resume the same video stream smoothly, with one user of the camera at a time.

Today `CallVideo` builds its own `CallVideoLink` from the client and phone. Its thread makes a new `H264Encoder`, lazily makes a `CallVideoSender` at the first frame's size, and disposes the encoder when it finishes. Each camera toggle therefore drops the encoder and sender and creates new ones, and the sender's timestamps start over. The camera thread also takes no shared lock, so it can overlap with a `CameraPreview` that is still releasing the camera.

I'll make the call window own the encoder and the sender for the life of the call. `CallVideo` receives the encoder plus a factory that returns the one `videoSender`, creating it at the first frame's size and setting the encoder bitrate from it. Later toggles reuse it. I could keep everything inside `CallVideo` and copy state over, but it lives only as long as the camera is on, so it's the wrong owner. `CallVideo.Run` takes `CameraPreview.Camera`, which now has to be internal.

The catch is teardown. When the call ends, the camera thread may still be encoding, so I dispose the encoder on a Task that takes the same `CameraPreview.Camera` lock. Running it on a Task means the UI thread never blocks while the camera is still opening. Then I clear both fields. I'm also widening the decode catch from `COMException` to `Exception`, since decoder failures probably aren't always COM errors. A test should pin down that timestamps carry on across an off/on toggle and that a new call gets a fresh sender.